Two spots call the wrong helper. One reads a reflected method parameter's ref/out direction through a bracketed-attributes routine. The other extracts the text after a parenthesis through a type-name key-stripping routine instead of reading the next expression. Generic parameter matching and base-list extraction should use the proper operations.

In the generic-parameter matching code, a by-ref parameter is detected by calling CustomCodeInfo.GetBracketedAttributes(methodParam, out isRef, out isOut). That routine is probably meant for attributes in bracketed source text, not for a reflected parameter, so the ref/out flags may come out wrong. That matters because the isRef/isOut branch is what lets a by-ref type still count as a direct match. FrameworkTypeInfo.GetParameterDirection already takes a parameter and returns the same two out flags, so I can swap it in without touching the surrounding logic.

In the bases extraction, the non-curly branch calls Declarations.RemoveUndefinedTypesKeyFromOneTypeNameOnly(str, parenthesesIndex, QualifierType.None). By its name it cleans up one type name rather than reading the text from that position. GlobalMembers.GetNextExpression(str, parenthesesIndex, OperatorPrecedence.None) reads a whole expression with no precedence cutoff, which is what basesStr needs. The .Trim() and the Length > 0 check stay as they are. Tests should cover ref and out parameters against generic signatures, and a bases string reached through the parenthesis branch.